When the client disconnects and soon connects again in the same session, as consecutive login tests do, the connection state can come out wrong. A quick connect can be left marked "connecting". A socket that is being closed can disturb the new one. Reconnecting should be reliable.

Right now the connect path calls m_Client.BeginConnect before it sets m_emConnState to EM_Connecting. If the connect completes quickly, SocketCallback can run before that assignment, or during the BeginConnect call itself. Then the state it sets is overwritten with EM_Connecting and stays wrong. Setting the state first, then starting the connect, means the callback always has the last word. DisConnect has a similar ordering problem. It closes the stream and m_Client, and only then replaces m_Client with a new TcpClient. Closing the socket can fire the pending read or connect callbacks while m_Client still refers to the dying client, so they cannot tell they are stale.

I will keep the old client in a local, put the fresh TcpClient into m_Client first, and then close the old stream and client. Callbacks can probably compare their client to m_Client and bail out. I still need to check whether SocketCallback and the read callbacks actually make that comparison. The test helper already calls DisConnect between tests, so the login tests that sign in twice in one process should cover this. Those tests should confirm that a second login after a disconnect reaches home without a stuck or spurious disconnected state.